In VisualizerScaler, the RenderTexture that is rebuilt at the new view size is held in a variable called rt2. The name says nothing about its role next to oldRT, which makes the resize code harder to read. It should have a clear name, and behaviour must not change.

The resize code reads the current texture from img.texture as oldRT. It then builds a replacement of size viewSizeProg by viewSizeProg with the same depth and graphicsFormat, and copies over filterMode and wrapMode. It sets antiAliasing to 8 only when GM.isMobile is false, and calls Create. Next it points both img.texture and treeCamera.targetTexture at the new texture, and only after that releases oldRT. The replacement is named rt2, which hides that it is the counterpart of oldRT. Renaming it to newRT makes the old/new pairing obvious. The same kind of cleanup is going through other scripts, such as uivj becoming uivb and lolp becoming percent.

This is purely a rename of a local variable, so I keep every statement and its order exactly as it is. That matters most for the release of oldRT after the reassignment, and the existing comment depends on it. Nothing outside this method refers to the local. A compile is the real check. A behavioural test would only confirm that the image and camera still end up sharing one texture of the new size.